Under locales that use a comma as the decimal separator, such as German, the generated chart script can get an invalid right value in gridPadding, so the chart script breaks. That value should always use a period, whatever the user's regional settings.

The method builds a JavaScript line setting gridPadding on the chart options. Right is the legend width plus 19 when the width is above 0, and plus 9 otherwise. That sum is turned into text with a plain ToString, which follows the current thread culture. LegendSize.Width.Value.Value is probably not an integer type. If so, a fractional width such as 100.5 comes out as "119,5" under a comma-decimal culture. In the script, that comma ends the right value early and leaves a stray token, so the object literal is invalid or wrong. The top value casts TitleFormat.Size to int before formatting, so it has no decimal separator to get wrong.

The fix is to format the right sum with CultureInfo.InvariantCulture. Script output should never depend on the user's locale, and this leaves the arithmetic alone. A test should set the current culture to one with a comma separator, for example de-DE. With a fractional legend width it should expect a period in the right value, and with a zero width it should expect "right:9". Other numbers in this class that are written into script text may have the same problem and still need a look.